The data layer does not build. Code across the project uses a handful of shared pieces: a query-mode enum, a ticket-type enum, a movement sequence key, a default command timeout, a per-key sequence counter, a helper that turns an int array into a comma-separated SQL list, and three stored strings fetched by number. None of them are defined anywhere. They need to exist in the `eldaVex.Data` namespace with the members callers already use, so the project compiles again and those call sites behave as intended.

The file currently ends after the string extensions, with `FormatEx`. Nothing in `eldaVex.Data` defines `DataQuery`, `TicketUtil`, `Constant`, `CodeLib`, `IntArrayExtension` or `INT`, yet other code relies on them. I am adding them here, next to the other small shared helpers, rather than spreading stubs across each caller. `INT.S5`, `S6` and `S7` only wrap `TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG` with indices 5, 6 and 7. That is the same lookup other files are switching to in place of `Strings.Get`, so there is one path for stored strings. I leave the table contents alone. `Constant` holds `SEQKeyMovement` as "SEQ_Movement" and `DefaultTimeout` as 30 seconds. The two enums carry only the members callers name: `Fuzzy` and `Exact`, and `Draft`.

`CodeLib.GetSeqID` calls `ZalneNex.Db.DbFunc.LineifyConnString("", "")` first. What that call does with empty arguments is unclear to me and still needs a look. It then reads the key through `IniDbReadInt` with a default of 0, adds 1, writes the result back and returns it. An unseen key therefore starts at 1. `Int32ArrayToSqlCollection` is a plain `string.Join(",")`. An empty array gives an empty string, so callers building an IN clause probably need to check for that. A null array throws.

Tests should check:
- the first call on a fresh key returns 1, and the next call returns 2;
- the join output for one, several and zero IDs;
- that `S5` through `S7` match the lookup results for the same indices.